In the GallaVio control drawing code, whenever a cached image is rebuilt while there is no back buffer yet, a Graphics object created for the new image is never disposed. Those GDI handles leak on repeated redraws. Every Graphics created should be released on every path.

Both rendering paths work the same way. One rebuilds the background and the other the groups image, from groupsImage via Graphics.FromImage. Each creates a Graphics `bg` for a new temporary image and then checks `backBuffer`. When it is not null, it draws into `bg` and presumably disposes it afterwards in the else branch. When it is null, it only calls ClearCachedImages(true, false) and leaves `bg` undisposed, so a GDI+ handle sits around until finalization. A control that repaints often can build up many of these.

I'm keeping the change small. In each null branch I'll add braces and dispose `bg` before ClearCachedImages. Wrapping the whole block in a using would also work, but it would reshape the else branch and its existing dispose calls, which I still need to read before touching. A test would repaint repeatedly with no back buffer and check that the GDI object count stays flat.